When a layer is created or renamed in the annotation layer control, the code that reacts to the success notification cannot tell which layer it was. There is also no place to hold and watch the opacity of the layer being edited. Both are needed so other parts of the score viewer can follow the edited layer.

Right now the save path in the control either adds a new layer through _layerManager.AddLayer and takes its Id, or probably renames an existing one. Either way it ends in a layerId and raises _onModifiedSuccess with EventArgs.Empty. Handlers learn that something changed but not which layer. I could change the event to carry the layer, but that would alter the signature every subscriber relies on. Instead I'll keep the event and expose a SelectedLayer property with a private setter. I'll set it just before the event fires, so handlers can read it inside their callback. I look the layer up with _layerManager.Layers.First on layerId so that both the add and rename branches give back the instance the manager actually holds. If the lookup finds nothing, First throws and the existing catch handles it. The event then doesn't fire and SelectedLayer keeps its previous value. I should confirm that System.Linq is imported in this file.

Alongside that, a get-only LayerSettings instance holds the edited layer's opacity. It starts at 1 and raises OpacityChanged only when the value really changes. Tests should check three things. After an add, SelectedLayer has the new layer's Id. After a rename, it is the renamed layer. It is already set when _onModifiedSuccess runs. Setting Opacity to its current value must not raise the event.